The story menu code is hard to follow because its local variables have meaningless names. The same name stands for a float button position in one method and a bool save-slot check in another. Other locals are called `flag`, `value` and `array`, and the slot timestamp code creates numbered temporaries that are used only once. Please make these locals say what they hold, so the save-slot, chapter-parsing and button-layout logic reads clearly. Menu layout, save detection, chapter and region parsing, and the slot date text must all behave exactly as they do now.

Right now the layout code sets a float `num` to 675 and uses it as the shared x coordinate for the Continue, Chapter Select, Character Customisation and Delete rects. Their y values are 167, 282, 397 and 512, and each size comes from the style's background texture. Another method has a bool `num` that tests bit 0 of `ValidSaveSlot`. The slot-setup method has a `flag` that tests whether slot 0's bit is set. The same name meaning two different types in nearby methods is the worst part. It forces every reader to check the declaration each time.

Nothing here is broken. The problem is naming. I'm giving each local a name that describes what it actually holds. The x coordinate becomes `buttonX`. The per-slot validity bool becomes `slotValid`, and it's read twice: once to decide `mSaveFileExists` and once to clear the valid bit when a slot has no progress. The bit-0 check becomes `firstSlotValid`, because it tests slot 0's bit together with `CharData0.txt` and `mCharacters[0]`, and the name should state what the condition tests. The body of that branch then reads `mCharacters[saveSlot]`, not index 0. I'm leaving that pairing alone in this pass, but it probably deserves its own look.

In the chapter parsing, `value` becomes `chapterName`. It starts as "chapter1" and is replaced by the saved chapter when a save exists, and that string is later passed to `GetChapterInfo`. `array` becomes `parts`. It is reused three times: once splitting on 'r' for the chapter number, then splitting the region on '_' and then on 'n'. I could give each split its own variable, but reusing one local is what the code already does and it keeps the change small. The control flow stays identical.

The three `lastWriteTime` temporaries in the slot switch are each assigned once and only used to call `ToString()`. Calling `File.GetLastWriteTime(...).ToString()` inline does the same work in the same order, because `DateTime` is a value type and nothing else reads the temporaries. The inconsistent numbering of those temporaries (2, 3, then none) also disappears.

Because this is purely a rename, the edge cases are whatever exists today, and I must not change them. If a chapter string has no 'r', or a region has no '_' or 'n', indexing `parts[1]` throws. In the try blocks, the catch logs `parts[1]` again, so the same index is read a second time. That behaviour stays as it is. I'm only noting it as something to look at separately, not preserving it on purpose. All the renamed locals are method-scoped, so no other code can depend on them and nothing else in the project needs to change.

Any test should pin down behaviour that a rename must not alter. The four control rects should sit at x 675 with the y values above. `mSaveFileExists` should be false when slot 0's bit is clear or its chapter is "chapter0", and the bit should be cleared in that second case. A save at "chapter3" should give `mChapter` 3, and the region should parse from the text after '_' and then 'n'. The slot text should be the file's last write time for valid slots that are not at "chapter0", and should stay empty otherwise.